The CompetitionController has a stuttering property name, CommandTextText, used to show the countdown commands and the result message. It also has an empty public constructor on a MonoBehaviour that does nothing. Clean this up so the API reads naturally and other scripts can use the clearer name.

CompetitionController exposes a setter-only property, CommandTextText. Its doc comment says it toggles the object off and on to restart the animation before Pop is triggered. It is set in two places: the countdown loop assigns starterCommands[i] while i is below 3, and the winner-time setter writes "Nice!\nYour Result: " followed by the time formatted with N3 when a new best time beats winnerTime. The doubled name reads like a slip, so I'm renaming it to CommandText. I'm keeping the body exactly as it is so the toggle-and-pop behaviour doesn't change. I'm also removing the empty public constructor. Unity creates MonoBehaviours itself, so an explicit constructor does nothing useful.

A rename alone is the smallest fix. Adding an alias would keep the awkward name alive. Any other script that sets CommandTextText probably has to be updated in the same change, and I still need to search the project for those callers. The field-versus-property naming should also be checked so the new name doesn't clash with an existing member called CommandText. A test should confirm that finishing a run faster than winnerTime still shows the result message, and that the countdown still shows the first three commands.